Across the lab object scripts, the position, velocity and Euler-angle limit types are set with bare integers such as 0, 1 and 2. A reader cannot tell what each number means without looking elsewhere, and the one comment that tries to explain them disagrees with later usage. The settings should use readable named values, with each object's behaviour left exactly as it is.

In this scissors script, the Start-time setup gives limitPXType, limitPYType and limitPZType the value 2 together with desktop-based min and max positions. It gives limitEXType and limitEZType the value 1 and limitEYType the value 0, with limitMinEulerAngles at zero. So the object stays inside the desktop bounds, keeps X and Z rotation fixed, and turns freely about Y. The numbers say none of this. One related script still carries a Chinese comment describing 1 as a range limit centred on 0, which does not match how 1 is used as "fixed" on the angle fields. I plan to use the ConstLimit names: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2.

The mapping is the risky part. If ConstLimit's values are anything other than 0, 1 and 2 in that order, every object's behaviour changes without any error. I still need to check those definitions. This must be a purely mechanical swap applied across every script that sets these fields, including the velocity types, with no value changing. A test should confirm that each limit field holds the same integer it held before.